During a call on Android, the flip-camera button shows up whenever video is turned on or a call moves to audio+video, even when it has been disabled and switching cameras cannot work. Also, if the user has tapped the thumbnail to swap the video views, then turns their own video off and back on, their local video comes back in the small thumbnail instead of the main view. The flip button should appear only when usable, and the user's video should return to the view they chose.

Both places that switch the call into audio+video mode (the video toggle handler and the method that ends by calling CheckPermissionGrantedVideo) make _thumbnailContainer visible and then force _btnFlip to ViewStates.Visible. That overrides whatever state the button was set to elsewhere. If the button is disabled, probably because camera switching is not possible, it still becomes visible and looks tappable. I will let the button's own Enabled state decide: Visible when it is enabled and Gone otherwise. I prefer Gone to Invisible so no empty slot is left in the layout. I am not re-checking camera availability here, because Enabled already holds that decision and a second check could disagree with it.

The unmute path calls VideoUnMute and then always passes CurrentVideoTrack to UpdateTrackRenderer with _thumbnailVideo. It ignores twilioVideoChatMgr.ThumbnailClicked, which the code right after it already branches on. When the views are swapped, the local track belongs in _primaryVideo, so I will choose the target from ThumbnailClicked. I still need to confirm that the remote track is not left attached to _primaryVideo at the same time. Tests should check three things: the flip button stays Gone after turning video on, or after upgrading to audio+video, while it is disabled; it shows when it is enabled; and unmuting after a thumbnail swap renders into the primary view, while unmuting without a swap still renders into the thumbnail.